Each test class sets up its own partial game environment by hand: its own Game, graphics device, content, animation settings and object definitions. These setups are duplicated, can drift from how the real game starts, and some run twice. The tests should share one real startup of the game.

Right now GameObjectTests keeps a static ready flag. The first time a test is constructed, it calls GameObjectManager.initStart. It then probes getGameObjectInstance("RotBullet") and calls reload if that throws KeyNotFoundException. After that it builds an AnimationManager from the two anime XML files and assigns it to GameManager.animationManager. That copies part of what the game does at init, probably GameManager.init, and it would run again next to any real Game1 the suite also starts, so object definitions and animation data could be loaded twice.

Since the suite will start one real Game1 through a shared TheGame.get(), I drop the flag and the hand-built loading from the constructor. The constructor only needs to make sure the game has started. After that it still clears GameObjectManager, calls initStageData and sets bossFlag as it does now. I still need to check that Game1's startup really runs GameObjectManager.reload and loads the animation configuration, so that definitions like RotBullet can be found. The Sound, Sprite, Resource and PostEffect tests switch over to the same shared game. The existing bullet tests should pass unchanged against this shared state.